The round correction window does not compile: its list of selectable results uses GameResult members that do not match the names the rest of the app uses. The forfeit and bye choices should map to the proper results so that corrected rounds are stored and scored correctly.

The result options in RoundCorrectionWindow pair localized labels with GameResult.ForfeitWhite, GameResult.ForfeitBlack and GameResult.WhiteByeVal. Elsewhere the code uses WhiteWinsForfeit, BlackWinsForfeit and Bye, for example in the PairingRow display switch, so these three references probably fail to build. Other views are being brought onto the same names, and I am leaving the WhiteWins, BlackWins and Draw entries as they are.

I cannot simply rename the members one to one, because the new names say who wins, not who forfeits. The label RCW_Res_ForfeitWhite most likely means "White forfeits", so it must map to BlackWinsForfeit, and RCW_Res_ForfeitBlack to WhiteWinsForfeit. I still need to check the resource strings in every language, because a label that reads "White wins by forfeit" would reverse this mapping. The bye option maps to Bye. A test should pick each option and check the stored GameResult, especially that the forfeit direction gives the point to the correct player in the standings.